The Cobas e411 result parser only handles result records where field 3 carries two components, such as "-1^0.250". Records that carry a plain value ("2.35") or put the value in the first component with trailing parts ("2.22^^^137") either fail or store an empty reading. These results should be stored with the value as the reading, so those observations are not lost.

In CobasE411_Report, field 3 of each R line is split on '^'. Component 0 becomes ResultMsg and component 1 is always taken as _Value. For "-1^0.250" that gives ResultMsg -1 and reading 0.250, which is correct. For "2.35" there is no component 1, so indexing throws. For "2.22^^^137" component 1 exists but is empty, so the reading is blank. The fix: split once, use component 1 if it exists and is non-empty after trimming, and otherwise fall back to component 0. That value then fills Result, while ResultMsg stays component 0, which matches what the instrument is conveying. I prefer this to always taking component 0, because the existing two-component format clearly puts the numeric value second and must keep working.

The existing single Fact test only covers the two-component case, so I'm turning it into a Theory. Each case gives a raw R line and the expected joined row (LabNo, Machine_ParamID, Reading, ResultMsg, SamplePosition, Flag). The original 110 case stays as a regression check. The new cases cover a missing component ("2.35", where Reading and ResultMsg are both 2.35) and an empty component with trailing data ("2.22^^^137", where both are 2.22). The other field reads, for Dilution and flag, stay as they are.